RepeatableContent loses its search in two cases. If SearchText arrives before Source, or together with it, the list either fails on the null source or shows every item, ignoring the query. A parent re-render that passes Source again also drops the active filter. Separately, lists with AllowVirtualScroll never ask for more items when scrolled to the bottom. Searches should stick, and scrolling should load more.

Today the Source setter calls ChangeDataSource, which replaces data with a full copy of the source. Its own comment says it drops any active search filter. Search filters straight off source with source.Where, so a query that comes before Source meets a null source and probably throws. Parameters set in one pass can come in either order, so sending them together can meet the same null source. The fix is in two halves. When a new non-null source comes in and searchQuery is already set, ChangeDataSource reapplies Search. Search itself uses a null-conditional on source, so data just stays null until Source arrives, and Source then runs the search. I'd rather do this than keep a separate "pending query" flag, because searchQuery already holds the state. I need to update the setter's comment to match.

The scroll problem is that the root element never wires onscroll, so OnScroll never runs. I'll add the attribute only when AllowVirtualScroll is set. Tests should check that search-then-source shows only the matches, that the filter survives a re-render passing the same Source and SearchText, and that one scroll event at the bottom calls LoadContent exactly once.